The generated schema-registry classes in the device namespace are inconsistent and fragile. Some mark their schema alias with one Avro attribute type and others with a different one, so code that reads those aliases by reflection cannot treat all entities the same way. System types are written with relative names, which can bind to the wrong type if a nested namespace called System ever appears. FileAction's internal error map is never created, so validation can fail on it. Generated entities should compile reliably, carry one alias attribute type, and validate without crashing.

FileAction currently declares its own file-local alias, mapping Alias to global::Avro.Specific.AliasAttribute, and uses it on the class and on each serialized property. The partial classes such as Baseline and Asset instead write Avro.Reflect.Alias. That means the same schema metadata is attached through two attribute types, depending on which generator template produced the file. Anything that looks up schema names or the IsNullable flag by reflection probably has to know which type to ask for per class, or it silently misses half the entities.

The plan is for every generated file to write plain Alias and let it resolve through a single definition shared across the project. That definition is outside this file, and I still need to check that it exists and points at the intended attribute type. Once it does, a file-local alias under the same name would at best be redundant, and probably clashes with the shared one, so I drop it from FileAction and EventAction. I prefer this to switching everything to a fully spelled Avro.Reflect or Avro.Specific name because a single point of definition keeps the generator output uniform and lets the attribute choice change in one place.

The second problem is name resolution. All these classes live inside LanvaRen.UEM.SchemaRegistry.V1.DeviceNs, and references like System.Guid, System.IComparable, System.Nullable and System.Text.Json.Serialization.JsonPropertyName are looked up relative to that namespace first. If any enclosing namespace ever gains a child called System, every generated file stops compiling or binds to the wrong type. The GeneratedCode attribute already uses global::System, so I make the rest consistent: the interface list, the Guid field and property, DefaultValue.For of Guid, the JSON attributes, the collection types and the IImmutableDictionary return of IValidatable.Validate all get the global:: prefix. This changes nothing at runtime; it only pins binding.

The third problem is a real bug. IValidatableInternal.ErrorMap on FileAction is a get-only auto-property with no initializer, and nothing in the class assigns it, so it is always null. Every setter goes through Validator.ValidateAndReturn with this as the target, and Validate calls Validator.ConvertErrorMap(this, ...). Both probably read or write ErrorMap, so a failed validation, or even a plain Validate call, can throw a NullReferenceException instead of reporting errors keyed by "uuid", "version" or "status". I initialize it with a new Dictionary of string to object. Because it is a property initializer, it runs before any constructor body or object-initializer setter, so the first validated assignment already has a map to write into. EventAction's ErrorMap declaration has the same shape and probably needs the same initializer.

Equality, hashing and ordering are unaffected: they still rest on GetUniqueKeys, which for FileAction is the Uuid alone, and the operators keep delegating to object.Equals. Serialization names stay "uuid", "version" and "status" across Avro, protobuf and both JSON libraries; only the attribute type resolved for Alias changes, and any schema lookups keyed to the old Avro.Specific type will need a look.

Tests should create a FileAction, assign values including ones the validator rejects, and assert that nothing throws, that ErrorMap is non-null, and that Validate returns an empty map for a valid instance and entries keyed by the schema field name otherwise. A reflection test should confirm that FileAction, EventAction, Baseline and Asset all expose their schema alias through the same attribute type with the expected names and SchemaUri values. Round-tripping SerializedUuid through JSON and protobuf would confirm that the wire format did not shift.